When a dropped scrap item finishes falling on the puck moon and has no yaw (floorYRot is -1), it still gets turned as if it had one. It should keep its landing pose and only be tilted onto the local up, matching the no-yaw case instead of spinning to an arbitrary heading.

Once fallTime reaches 1, the settling code sets the item's rotation to FromToRotation(Vector3.up, up) multiplied by an Euler built from restingRotation.x, floorYRot + floorYOffset + 90, and restingRotation.z. floorYRot of -1 is probably the marker for "no yaw chosen". The code treats it as a real angle anyway, so the item ends up with a yaw of roughly 89 degrees plus floorYOffset. That is a visible, unintended turn.

The smallest fix is to check for the sentinel inside the yaw term and use 0 when floorYRot equals -1. I leave the pitch and roll from restingRotation, and the tilt onto local up, as they are. I considered skipping the whole assignment for the sentinel, but that would lose the surface alignment, which is still needed on a sphere. The existing landing test already drops an item with floorYRot -1. It should pin down that the final rotation is within 0.1 degrees of FromToRotation(Vector3.up, down). That assumes restingRotation.x and .z are zero for that test item, which needs a check.